The catch block that handles startup failure when the WebView2 initialization throws is indented one level too shallow. It looks misaligned with its try block and the surrounding method. Re-indent it to match the rest of the code so it reads correctly. Behavior should stay the same.

The initialization method wraps the WebView2 setup, ending with the navigation to Program.Home, in a try block. Its catch block logs "Init failed" through Program.Log and shows a MessageBox asking the user to install the Microsoft Edge WebView2 runtime. The catch keyword sits at the try's indentation, but its braces and body sit one level further left. That makes them line up with the method's own closing brace, so a reader can easily misjudge where the handler ends and where the method ends.

The fix is whitespace only. I move the catch's opening and closing braces in line with the catch keyword and indent the two statements inside one level deeper. I keep the log text, the message string, the title "小A同城", and the buttons and icon exactly as they are, so the compiled behavior stays the same. No other code depends on this layout, so nothing else needs to change. There is nothing new for a test to check, beyond confirming the project still builds.